When a TcpClientListener is stopped and then started again right away, the restarted listener can end up receiving nothing. The background stop from the first Stop can tear down the new listener. A stop followed by a start should give a working listener that delivers incoming data again.

Stop does not close the socket inline. Under the "//async" comment it calls StopListener, which reads the tcpListener field when it runs, stops whatever is there, and sets the field to null. If Start runs before that work executes, it installs a fresh TcpListener, and the pending stop then kills and forgets the new one. The restarted listener never accepts anything. My fix is to capture this.tcpListener in Stop before going async and pass it to StopListener. StopListener then stops only that instance and clears the field with Interlocked.CompareExchange, so the field is nulled only if it still holds the old listener. I keep the async shape instead of making Stop synchronous or adding a lock. The null check still covers a Stop call made when nothing was started.

The test should run Start, Stop, Start, then sleep briefly so the stray stop has a chance to run. It then sends a SYN carrying a byte to ListenerPort on loopback and asserts that TcpDataReceived fires. Stop goes in a finally block.